A video file bigger than 4 GB gets past the 100 MB upload limit when it is added. The size is cut to an int before it is compared with the limit. For some huge files the wrapped value looks small, so the file is accepted and queued as if it were tiny. Adding any file of 100 MB or more should fail with the usual "Your video is over 100MB in size and cannot be uploaded." error and leave the video list empty. A test should cover this next to the existing missing-file check.

The file path setter in YouTubeVideo checks that the file exists. It then stores `(int)finfo.Length` in `_filesize` and compares that stored int against 104857600. For a file just past 4 GB, such as 4294967296 + 1000 bytes, the cast wraps to 1000. That passes the check, so the setter never throws VideoTooBigException. The cause is the narrowing cast coming before the comparison.

The narrowest fix is to compare `finfo.Length`, which is a long, against the limit. The int assignment moves after the throw. Once the check has passed, the length is under 100 MB and fits in an int without loss, so `_filesize` keeps its type. Widening `_filesize` to long is another option, but it could touch other code that reads it, and I'd have to check those callers first. Comparing before the cast gives the same behaviour for every file that can actually be uploaded. A file exactly at 104857600 bytes is still rejected, because the `>=` comparison stays as it is.

For the test, I'll extend the existing missing-path test rather than write a near-copy. It runs the AddVideoForm flow twice through `btnAddVid_Click`: first with a missing path, then with a huge file. Each round records the Error box text in its own slot. The huge file is made with `FileStream.SetLength(4294967296L + 1000)`, so it is probably sparse and cheap to create. That size matters, because its int-truncated length is 1000, which shows the overflow exactly. The test asserts both messages in order and that `lstVideos` stays empty. Each lambda captures a local copy of the loop index so that each message goes into the right slot.